Three level test classes each carry their own copy of the same "put this object here and advance one frame" helper. The early-levels class calls it Move, while the two later classes call it At. The copies also differ slightly in how they are written. Anyone adding a test has to rediscover or re-declare the helper, and the mismatched names make the suites harder to read side by side. I want one shared way, with one name, for all level tests to place an object and step the engine, so that trigger contacts begin or end. Test behaviour must stay the same.

Right now Levels01to04Tests has a private static Move(GameObject, float, float) that sets the transform position to (x, y, 0) and calls EngineHost.Tick(). Its Touch helper calls Move twice, first to (50, 50) and then to the target, so an object re-enters a zone. Levels07to14Tests declares an At with an optional y defaulting to 0 that does the same thing. Levels04to07Tests has another At that builds new Vector3(x, y), which gives z of 0 anyway, and calls its own Tick() wrapper instead of EngineHost.Tick() directly. That wrapper probably just forwards to EngineHost.Tick with one frame. So all three helpers do one job under two names.

The cause is simple duplication. Each suite grew its helper locally because GameTest offers no shared way to move an object and step a frame. Every trigger-based test depends on that exact pairing: the position change alone does nothing until a tick lets the physics and trigger callbacks run. So this belongs in the base class next to the other shared helpers like Clip and the camera setup.

I'll put a protected static At(GameObject go, float x, float y = 0) into GameTest. It sets position to new Vector3(x, y, 0) and calls EngineHost.Tick(). I'll give it a short summary comment saying it moves the object and runs one frame so trigger contacts begin or end. I'm picking the name At rather than Move because two of the three suites already use At, so only the early-levels file needs renaming. The optional y matches the two existing At signatures. Move calls always pass y explicitly, so the default doesn't change any of them. I could have kept Move as a thin alias in Levels01to04Tests, but that keeps the naming split alive, which is the thing I want gone.

In Levels01to04Tests I'll delete Move and switch every call to At. That covers the breakable wall test, the bugs-and-mole test, the hint ring and invisible wall test, the carnivore plant test, the mole02 test, and the cog push test. Touch stays, rewritten to call At(g, 50, 50) and then At(g, x, y). In Levels07to14Tests and Levels04to07Tests I'll just delete the private At declarations. Their calls then bind to the inherited one. That only works if both classes derive from GameTest, and their declarations show they do. For Levels04to07Tests I should check that nothing relied on the local Tick wrapper doing more than one plain frame. Its default frame count is 1, so the switch to EngineHost.Tick() should be equivalent, though I'll confirm that EngineHost.Tick() with no argument also advances exactly one frame.

There are a few edge cases. Any subclass that still declared its own At with the same signature would now hide the base method, and the compiler would only warn. I need every local copy gone, not just the ones I know about, so I'll search the test project for other private At or Move helpers. The z coordinate has to stay 0 in all cases, because the camera tests compare against CamHome at z -10 and a stray z on moved objects could upset 2D trigger overlap.

No new test is needed, since this is a refactor of test scaffolding. The existing suites are the check. Every assertion that depends on entering or leaving a zone after a move has to behave the same: isBreaking toggling, bugsFly and moleJump, the hint ring timing, the carnivore attack and push-back to (5, 100, 0), and isPushing. If all three level suites still pass unchanged, the shared helper matches the three it replaces.